The filter panel still calls `InstrumentFormatter.GetDisplayName` through the old `Instruments2` namespace prefix. Other panels have already moved to unqualified type names. The type and subtype filter lists should refer to the formatter the same way, so that they keep building as the namespaces are consolidated.

Right now the type and subtype filter lists build their `BoolValue` entries by calling `Instruments2.InstrumentFormatter.GetDisplayName` on each type or subtype. The label comes from that call, and `filters.Contains` sets the selected flag. Nearby panel code is dropping the same `Instruments2.` and `Core2.` qualifiers on `InstrumentFormatter`, `TradableInstrument` and `ValidationResult`. Those types are probably reachable unqualified now, either through a using directive or because they moved. I'll drop the qualifier in both loops so the file matches the rest. The alternative would be to add a using alias per file, but plain names are what the neighbouring code is converging on.

What needs checking is that the unqualified `InstrumentFormatter` in this file still binds to the class that has the `GetDisplayName` overloads for both types and subtypes, and not to some other type with the same name. If it binds to the wrong class, the call could fail to compile or pick a different overload. It's also worth checking the file's using directives. A test should confirm that the display names and selection states in both lists stay unchanged.